When a port is configured in the Futus basis control, it is written with the wrong kombi mode. Choosing a kombi master saves it as a slave, and choosing no kombi saves it as single. The device and the rest of the UI then misread the port's role. Each choice should store the mode it stands for.

In the handler that applies the combo box choices, the branch for a selected kombi master first sets port.CurrentPortMode to KombiPortModes.Slave. It then sets CurrentKombiMAddress from cmb_kombiMaster and calls PortMfc.SetPortKombiMode. The branch where cmb_noKombi's value is 0 sets KombiPortModes.Single. The comment says the mode and master address are set on the port before SetPortKombiMode sends them, so whatever value is there is what goes out. The enum values used today probably no longer match the intended meaning, or match an older naming, so a port bound to a master should be Kombi and a standalone port should be Normal.

I'll keep the ordering and the early returns exactly as they are and only change the assigned values. The enum members, and any other code that still compares against Slave or Single, still need a look so that reading and writing agree. A test should pin down the mode and address present on the port when SetPortKombiMode is called, for both the master-selected branch and the zero noKombi branch.